The example form only shows a path editor and whether the typed folder is valid. It cannot show what happens inside that folder. The example should also show live shell changes, such as creates, deletes and renames, for the chosen folder. That way users can see change notification working without writing their own code.

Today ExampleForm has a PathEdit and a label. ShowFolder only sets the label to "valid folder" or "no folder" from IsValidPath. The library now provides a shell change notifier. It has a Directories collection, an Enabled switch and a Change event, and the event gives the event kind plus Path1 and Path2. The example form is the natural place to show it off. I'll add a notifier and a ListBox below the existing controls. Each change goes in at index 0 as the event name followed by both paths, so the newest entry stays on top. Path2 is empty except on a rename.

In ShowFolder, an invalid path returns early and leaves the previous watch in place. I think that is better than clearing it while someone is half-way through typing. For a valid path I clear Directories, add the one path and set Enabled to true, so only one folder is watched at a time. Setting Enabled again when it is already on should do no harm; Clear and Add raise change events on the collection, which the notifier probably uses to re-register. The notifier probably raises Change on the UI thread, through the message pump that the tests drive with PumpUntil. I still need to check that before updating the ListBox straight from the handler. The notifier is not disposed with the form yet, and that needs a look. The new tests cover the notifier's behaviour, so the example itself only needs a manual check.